The phone book view tests reach into forms' private fields through their own private reflection helper. Other test classes probably need the same field lookup, so the logic is likely repeated and could drift. I want a single shared way for all UI tests to fetch a form's private control by field name, and this test class should use it instead of its own copy. The tests must still drive the same buttons, text boxes, combo boxes, list boxes, labels, picture boxes and the WPF main control, and check exactly what they check today.

Right now PhoneBookViewTests has a private static Get<T>(object form, string field). It looks up a non-public instance field by name with BindingFlags.NonPublic | BindingFlags.Instance, reads its value from the form and casts it to T. Every control lookup in the class goes through it: Click fetches a Button and calls PerformClick, Listed pulls the MyWpfControlLibrary.MainControl to read the items of MyListBox, and the tests set text boxes, pick combo box and list box entries, and read labels, picture boxes and button states on FormPhoneBook, FormContactEdit, the camera selection form and the contact view.

Nothing about this helper is specific to the phone book tests. Any test that drives a WinForms form without public access to its controls needs the same lookup, and a modal-dialog helper is the obvious place where one would show up. Keeping a private copy here means two or more implementations of the same reflection call. If one copy ever changes, for example to give a clearer failure when a field name is misspelled, the others stay behind. So I am putting the lookup on the shared Modal helper as a static Get<T> and deleting the local one. I still need to check what Modal currently exposes and whether other test classes have their own copies that should switch too.

Another option would be to keep the local Get<T> as a thin wrapper around the shared one, so that none of the call sites change. I prefer to call Modal.Get directly everywhere. A wrapper just moves the duplication to a different level, and a reader would still need to follow the indirection to learn what Get means. Click stays as a local helper because it adds something, the PerformClick. The one call to the private setPicture method keeps using GetMethod on edit's type with the same binding flags. That is a method lookup, not a field read, and this change does not touch it, so the BindingFlags using directive is still needed.

The shared Get has to behave exactly like the old one: instance-level, non-public fields, and a direct cast to T. The fields these tests use are declared on the concrete form classes themselves, such as textBoxFirstName, buttonCamera2, listBoxCameras, labelName, pictureBoxContact and mainControl, so GetType().GetField on the runtime type finds them. If the shared version differed, for example by also searching public fields or by walking base types differently, a lookup could silently resolve to another member. As before, a wrong name will show up as a null-reference failure rather than a descriptive error. That is unchanged and acceptable for now.

Apart from this class, the shared helper class has to define Get<T>, and every other test file that has its own copy should probably move over in the same change so that only one definition is left. I will check for other private Get helpers across the test project before finishing.

No new test is needed. The existing scenarios are the specification. The full create, view, call, edit and delete round trip through the phone book must still pass, including the camera attachment on the second number. So must the check that choosing the first camera entry leaves AttachedCameraID at -1 and VideoType at None, and the check that Save stays disabled when a contact has no picture. Those tests touching every kind of control through the shared lookup is what shows it is equivalent to the old one.